In the test-connection handler, the local variable holding the resolved IPleaseWaitService is named `mainWindo`. That name is misspelled and suggests a window, not the please-wait service. Anyone reading the show/hide logic around the connection test can be misled. The variable should have a name that says what it holds, and behaviour should stay exactly as it is.

OnTestCommandExecute resolves IPleaseWaitService through GetDependencyResolver and stores it in a local called `mainWindo`. If ConnectionSuccess is already true, it sets that local to null so no busy indicator appears. Otherwise it calls Show. The callback passed alongside the connection result hides it and nulls it, and the finally block hides it again only if it is still non-null. That is the "not hide it a second time" guarantee in the doc comment. The logic is fine. Only the name is wrong: it is misspelled and implies a main window, which hides the intent of the null-out trick.

I'm renaming the local to `pleaseWaitService` at every use: the declaration, the conditional null, the Show, the Hide and null in the callback, and the Hide in finally. The callback captures the variable in a closure, so all of these must refer to the same renamed local, or the double-hide guard breaks. I'm not restructuring the flow. This is a pure rename and nothing else needs to change. Existing tests of the command's show/hide counts, if any, should still pass unchanged.